The glTF primitive builder and several factories still depend on ThrowHelper from RensazaCommon.Utilities only for argument-null assertions and one unsupported-type throw. We want these projects to stop depending on that utility. The primitive builder's WithNormals also carries a partial guard that compares the normal count against stored positions, and that guard depends on call order. WithNormals should follow one simple rule: store the normals whenever there are any, and do not enumerate them when the count is 0. The interface documentation should state that rule.

Today every With method on the primitive wraps its argument in ThrowHelper.AssertArgumentNotNull before using it. WithNormals goes further. It refuses normals whose Count differs from the stored position count, and it checks that before enumerating. After building the array it checks again against Values.Length / 3. The helper _HasPositionCount takes the container lock, looks up the _PositionKey attribute, and returns true when no positions are stored. So the guard only works when WithVertices runs first. Call WithNormals first and then WithVertices with a different count, and the mismatch gets through anyway. That makes the guard order-dependent. It is also the only place this file reaches into existing attributes to validate another one, and its double check adds a second lock round-trip.

I plan to remove the guard and _HasPositionCount entirely, not move the check somewhere else. An order-independent check would have to live in the container or at serialisation time, and that is a larger decision than this builder should make on its own. Once the guard is gone, WithNormals simply tests Normals.Count > 0 and passes _ToArray(Normals) to _SetAttribute under _NormalKey. The interface doc comment becomes the single statement of the contract, so I am rewriting it in the same pass to say that nothing is stored, and nothing is enumerated, when the count is 0. Getting matching counts across attributes then becomes the caller's job, and the docs no longer promise otherwise.

Dropping the null assertions changes the failure mode, not the outcome, for null inputs. A null Indices fails inside Enumerable.ToArray. A null Positions or Normals fails on the Count access. A null Material goes straight to _Container._AddMaterial, and what that does with null still needs a look. The vertex and triangle collection factories and GetPBRMetallicRoughness now pass their arguments straight through to the constructors. In the document factory, Get<T> now casts unconditionally, so a T that Document does not implement fails at the cast rather than with a NotSupported message. Once the using directives are removed, these projects may no longer need their reference to RensazaCommon at all. That needs checking per project, since RensazaCommon.ObjectModel.Interfaces is still imported in the glTF factory.

Tests should pin down the WithNormals rule. An empty collection stores no NORMAL attribute and is never enumerated; a collection whose enumeration throws is the way to prove that. A non-empty collection stores the attribute as a VEC3 float accessor. Normals should now be stored regardless of whether positions exist or how many there are. Any existing tests that expected mismatched normals to be skipped, or that expected argument-null messages from these methods, need updating to match.